Two stat bonuses do not stack the way every other bonus does. The Timekeeper pet's special-timer-reset bonus and the flat special-timer-reset bonus in the same setup block each overwrite the master value rather than adding to it, so whichever runs last wins and any earlier contribution is lost. The speed potion has a related problem. It saves the current speed, scales it, and then restores that saved value when it ends. If anything else changes speed during the potion, that change is erased. Bonuses from different sources should combine additively, and ending a potion should take away only what the potion added.

In the pet-ability switch, almost every case adds into a master field with +=. The "specialTimekeeper" case is the exception: it assigns masterSpecialTimerResetPercentage with =. A few lines further down, the flat bonus block also assigns 0.025f to that same field with =, while the lines around it all use +=. So whichever assignment runs last throws away the other one, and any other source feeding that percentage. The fix is to make both of them +=, which matches how the surrounding stats are built.

The speed potion coroutine has the same kind of flaw in a time-varying form. It stores originalSpeed and sets speed to speed * Factor. During the last second it sets speed to an absolute value derived from originalSpeed, and at the end it sets speed = originalSpeed. Each of these writes is absolute, so any change another system makes to speed while the potion is active gets overwritten. One option is to keep the multiplicative form and divide by Factor at the end. That breaks as soon as the fade-out has changed the effective factor, and it still stomps on other adjustments.

Instead, I track the potion's own contribution as a boost. The boost starts at originalSpeed * (Factor - 1) and is added to speed. In the final second (Time < 1), I compute a new boost of originalSpeed * ((Factor - 1) * Time), apply only the difference from the old boost to speed, and store the new value. When the loop exits, I subtract whatever boost is left. The boost is still based on originalSpeed, so its size matches the old behaviour. On the last iterations Time can drop just below zero, but the loop ends before the boost is recomputed, so the boost never goes negative. The final subtraction still removes exactly what was applied, so nothing is left over. The gameModeTimer division and the player.SpeedPotion call stay as they are.

Other sources that change speed, and whether overlapping potions are possible, probably need a look elsewhere in the project. Tests should check three things. First, the Timekeeper and flat bonuses sum with any prior value. Second, speed returns to its pre-potion value plus any external change made during the potion. Third, two overlapping potions restore the base speed once both end.